Two problems come up when a LaTeX formula is turned into a MigraDoc image. Empty LaTeX text crashes the constructor, because the equation renderer returns no image for it. Non-empty formulas can also fail, because the System.Drawing bitmaps are built over memory streams that are then closed. Empty text should simply produce no image, and real formulas should render reliably.

Right now the constructor takes the bytes from EquationImageFactory.GetEquations and wraps them in a MemoryStream inside a using block. It builds a Bitmap there and disposes the stream once the block ends. The comment assumes the Bitmap no longer needs the stream after construction, but GDI+ bitmaps read from their source stream for as long as they live. Later calls such as ConvertToMigraDoc or reading Width can therefore hit a closed stream. The extension that converts a WPF bitmap through a PngBitmapEncoder makes the same mistake, so I'll fix it there too. Copying the bitmap into a fresh Bitmap would also avoid the dependency, but it costs an extra copy per formula. Leaving the stream open is simpler, and a MemoryStream holds no unmanaged resource.

For empty text the factory returns null. Passing that to new MemoryStream throws ArgumentNullException, so I'll return early when ByteArr is null. That leaves Image and MigraDocImage null, so they and ByteArr become nullable. I still need to check callers of MigraDocImage and make them handle null. A test should confirm that an empty string produces no MigraDocImage and does not throw, and that a simple formula produces an image whose Width is the pixel width divided by three.